The matchmaking client class in Landfall.Network has local variables with names that say nothing about what they hold. Examples are flag, h2, h35, info2 and info3. The same name info2 is used for a RoomInfo in one method and a TypedLobbyInfo in another. This makes room creation, room list updates and join-random fallback hard to read and review. Anyone chasing a matchmaking bug has to keep decoding what each name means. Please rename these locals to descriptive names. Behaviour, log output and control flow must stay exactly the same.

The class has several methods whose locals carry placeholder names. In CreateRoom, the bool returned by base.OpCreateRoom is called flag. The Hashtable of custom room properties is aliased as h2 and used only in the debug log that reads the match mode key. In the network event handler, the game list taken from networkEvent[222] is called h35, and each RoomInfo built from it is info2. In the operation response handling, the loop over base.LobbyStatistics reuses info2, this time for a TypedLobbyInfo. The join-random failure path loops over RoomInfoList with info3 as a KeyValuePair. None of these names tells a reader what the value is. Reusing info2 for two unrelated types makes it worse.

I'll rename by role. flag becomes requestSent, because OpCreateRoom's return value is what the log reports as the sent status. h2 becomes roomProperties. h35 becomes gameList, since it is the hashtable keyed by game name. The RoomInfo local becomes roomInfo, the lobby statistics entry becomes lobbyInfo, and the key-value pair becomes roomEntry. I'll leave the loop variable k, the counter roomId, teamMates, teamSize and freePlayerSpace alone, because those already read well enough.

I could go further and drop the h2 alias, since it points to the same object as customRoomProperties, and use that variable directly in the log. I could also inline the requestSent declaration. Either would be a small structural change, though. I want this pass to be a pure rename so a reviewer can confirm there is no behaviour change just by checking identifiers. Structural cleanup can come separately.

The names need to be checked for collisions. Each renamed local is scoped to its own block or method. roomInfo sits inside the foreach in the event handler and lobbyInfo inside the foreach over LobbyStatistics, so they don't clash with each other or with the RoomInfoList property. The join-random loop refers to RoomInfoList and roomId, and roomEntry is distinct from both. The switch cases in the event handler probably share one scope, so I still need to confirm no other case declares gameList or roomInfo. The compiler will report it if one does.

Every log string stays the same, including the "Creating Room: Sent Status:", "RoomInfoList Update: Removed GameName:", "Game Server:" and "Rooms free:" messages. Only the variable references inside the concatenations change. The joinable-room check stays as it is. It computes 40 minus the room's PlayerCount, requires the result to be at least teamSize, and then calls JoinRoom with the entry's key and the team mates. No other file refers to these locals, so nothing else needs updating.

There is nothing new to test, since behaviour is identical. The existing matchmaking flows should still pass, or be checked by hand if there is no coverage. CreateRoom should still return the OpCreateRoom result and log the match mode. A room list update should still add entries and remove those flagged removedFromList. When there are free rooms, the join-random fallback should still pick the first room with enough space for the team. A clean compile is the main proof that the renames are consistent.